Hero selection code no longer matches the shared drag and GameObject APIs used elsewhere. Dragging a hero should use the same card drag distance as dragging cards from the hand. The selection animation check should not rely on the old GameObject.GetActive() call, so the project keeps building.

When a hero unit is selected, the code converts the hero sprite's position to screen space and starts dragging. It then registers the sprite with CardDragHandler using DragDistanceType.Short. The hand-card code in PlayerCardsHandler is moving from Short to DragDistanceType.Card for both normal and debug drags. If the hero kept Short, it would probably use a different drag threshold, or fail to compile if Short is going away. I am switching the hero to Card so a hero drag behaves like a hand-card drag. I am not adding a hero-specific distance type.

The selection toggle guards SelectAnimator.SetBool("Selected", ...) with SelectAnimator.gameObject.GetActive(). That is the old accessor, and I am replacing it with activeSelf. I choose activeSelf over activeInHierarchy because it checks the object's own active flag, which is probably what the original check did. The early-return path above it stays the same.

A check should confirm that a hero drag starts with the Card distance type. It should also confirm that the animator bool is set only while the animator object is active. Other callers of changed APIs, such as StartFriendlyBattle, StartSinglePlayerGame and AddEntitiesForPlayerAtPos, are being updated in their own files.